Calling GetHjDeviceList or GetHjCameraList more than once returns a list in which every connected sensor or camera appears again for each earlier call. This happens because the cached list keeps the old entries and new ones are added after them. Callers that poll for devices get duplicate, growing lists. Each call should return exactly the currently connected devices.

Both GetHjDeviceList and GetHjCameraList lazily create a cached list (deviceList and cameraList) only when it is null. Then they loop from 0 to deviceNum and append whatever the Java helper reports through getConnectedSensorAttr or getConnectedCameraAttr. Nothing ever empties the cache, so a second call stacks a second copy on top of the first. The doc comments even admit this. A device that has since been unplugged also stays in the list forever.

The simplest fix is to clear the cached list right after the null check and before the loop. One alternative is to allocate a new list on every call. I keep the same list instance instead, because callers may already hold a reference to the returned list, and the lazy-init shape of the code suggests that reuse is intended. Those callers will now see its contents replaced rather than kept, which is probably what they want but is worth a look. The doc comments need rewording so they describe the refill behaviour.

A test should call each method twice and check that the count equals deviceNum both times. It should also check that a device removed between calls no longer appears.